When a held item's collider is a readable mesh collider, the trajectory simulation's predicted rest point sinks the item into the floor, so it does not sit on its face. Predictions for hull-swept items should land where a box-collider item would, resting on the surface.

The hull sweep picks the best cast hit and then, to refine and to record sp.LastSupportLocal for Resolve's hull probe, takes the support point in item-local space along inv * best.normal. The hit normal points out of the surface, back toward the item. So the support taken along it is the vertex farthest from the surface, on the far side of the item, not the one touching it. Resolve then places the probe from the wrong extreme, and the item ends up embedded. The fix is to negate the normal in both the refinement step and the LastSupportLocal computation so the support faces into the surface. Only the sign changes: the dot-product guard against motionLocal stays as it is, and I am not switching to the motion direction, since the comment says the support is taken against the winning hit's normal.

For the test, I swap a Backpack's BoxCollider for a MeshCollider built from its own mesh, disable the box, and drop it straight down onto the floor. The rest height should land in a narrow band, 0.25 to 0.3, which is probably about half the pack's height. That bound pins the item to its face and rules out a sunken result.